When a stream token request comes back parsed but with no content or an empty token, the requester's callback is never called, so whoever asked for the token waits forever. Such a response should be reported to the caller as a failure instead.

Right now, after deserializing the response into CloudContent<StreamToken>, the code calls the callback only when Content is non-null and Token is non-empty. Any other parsed response falls through without a callback. The old comment even says so: the requester is left waiting. The catch block handles only exceptions, so a well-formed but empty reply gives the caller no signal at all.

The fix I want is an else branch that calls callback(false, null, TimeSpan.Zero). That matches the failure shape a caller can already tell apart from success by the boolean. I'm not turning the empty case into a thrown exception to reuse the catch path, because an explicit branch is clearer. The success path stays unchanged: ExpirySeconds still becomes a TimeSpan. A test should feed a response with null Content, and one with an empty Token, and check that the callback fires once with false and a null token.